The code that builds the combined run info gives its per-file count arrays misleading names. The array named for cluster-feature tasks actually holds numDia × (numSlices − 1), which is match-slices work. The array named for DIA tasks holds the cluster-feature count, and the one named for MS/MS tasks holds numDia − 1 for RT prediction. Anyone reading or changing this stage can easily pass the wrong count to the wrong step. The names should say what each count is for, and the values and the written combinedRunInfo file must stay exactly the same.

For each raw file, the loop reads runInfo and fills five arrays: numDia × numSlices, numSlices − 1, numDia × (numSlices − 1), numDia, and numDia − 1. It then passes them in that order to the CombinedRunInfo constructor after numSlices and numDia. The values and their order are correct. Only the local names are wrong. numClusterFeaturesTasks holds the total match-slices count, numDiaTasks holds what is really the total cluster-features count, and numMsmsTasks holds the DIA index count used for RT prediction. The names seem to date from an earlier idea of what each count was for, and they no longer match how the counts are used.

I will only rename the locals. The new names are numSlicesMatchSlices, numTotalMatchSlices, numTotalClusterFeatures and numDiaIndsRtPrediction, and each describes the step its count feeds. numFeatureTasks stays as it is because it already fits. I am keeping each expression assigned to the same slot and keeping the argument order of the constructor call. That way CombinedRunInfo.Write produces byte-identical output and every reader of combinedRunInfo stays valid. I could reorder or rename things inside CombinedRunInfo instead, but that would risk changing the serialized layout for no gain. I should still check that the constructor's parameter names probably already use these meanings, so the call site and the signature read the same. I also need to search for any other place that copies the old misleading names.

Nothing can differ at runtime, so no edge cases change. The numSlices − 1 and numDia − 1 expressions behave the same when the counts are 1. A regression test should run this step on a small mqpar and confirm that the combinedRunInfo file is unchanged, byte for byte, compared with the current output.